Every menu of the example application is declared by hand with the same dozen lines: a new command set, its index, GUID, code, caption, tooltip, the set/menu/level/expanded flags, the number of commands, the initial status and its slot in the command sets. This block is copied into each place that builds a menu (archives, frames, tools, documents, reports). The copies make the samples long and let them drift apart. I want each menu declared in one line, the same way its commands already are. The resulting menus must look and behave exactly as they do today.

Today InitCommands builds two menus, CMS_MAIN ("Archives") and CMS_FRAMES ("Frames"), by creating an ACommand and setting Index, iGuid, Code, Caption, ToolTip, IsCmdSet, IsMenu, Level = 1 and Expanded = true. It then calls SetNumCommands and InitStatus(true, true, false) and stores the object in CmdObj.CmdSets at its index. The commands inside each menu already go through AddCommand, which takes the set, index, GUID, code, caption and tooltip. InitWeb, InitDocuments and InitReports repeat the same menu block for CMS_WEB, CMS_DOCS and CMS_REPORTS. Only six values differ between the copies: index, GUID, code, caption, tooltip and the command count. Everything else is fixed.

So I add a private AddCommandSet(Index, Guid, Code, Caption, ToolTip, NumCommands) next to AddCommand. It sets the properties in the same order, makes the same SetNumCommands and InitStatus calls, stores the set in CmdObj.CmdSets[Index] and returns it. The return value matters because the callers pass it straight to AddCommand. I considered a general factory with parameters for IsMenu, Level or Expanded. Every current menu uses the same values, though, so exposing them would only add noise. If a sub-menu or a collapsed set is needed later, a parameter can be added then. The signature follows the style of AddCommand so a menu and its commands read alike.

The other Init methods call AddCommand without qualification. They are probably parts of the same class, so they can call a private helper too. I still need to confirm that before relying on it. I replace each copied block with a single call and keep the argument values exactly as they are: CMS_WEB gets 8 commands, CMS_DOCS 2 and CMS_REPORTS 3. On the Tools line I keep the trailing comment about commands 36 and 37 being added by InitWebServices. That count is a capacity shared with another file, and losing the note would make the 8 look wrong.

There are a few edge cases. The loop at the end of InitCommands depends on CmdObj.CmdSets[CMS_FRAMES] being filled in before it sets IdxForm = FRM_TABS on the form-bound commands. Since the helper stores the set before returning, that order holds. Each count passed to the helper must still cover the commands that are then added, for example 6 for Frames. I copy these counts unchanged rather than recounting them. The GUIDs act as identities, so I have to move each one without any change.

Nothing outside these Init methods needs to change. A test should pin down that the command sets look the same afterwards. For each of the five menus, it should check that CmdObj.CmdSets at its index has the expected GUID, code, caption and tooltip, is a menu at level 1, is expanded, and holds its commands. The frame-bound commands should still point at FRM_TABS. A rendered page should still show the same menu entries as before.